When an employee's manager is cleared by setting `Employee1` to null before the old manager has been loaded, the change is lost. Loading the manager afterwards still lists the employee in `Employees`. The cleared reference should hold, and the employee should not appear in the old manager's reports once that manager is loaded.

The test `SettingTheManager_MovesTheEmployeeBetweenReports` loads Fuller first, then Nancy and Janet, so every entity is in memory before any relationship changes. That order hides a gap in how the workspace keeps the two ends of the `Employee1`/`Employees` relationship in sync. Clearing Nancy's manager while Fuller is still unloaded is probably recorded only on Nancy. When Fuller's `Employees` collection is later filled from the stored data, it likely picks up Nancy again because the pending null is not taken into account.

The fix belongs in the fill and tracking logic in other files, which still needs a look. Collections loaded later should respect reference changes already made on tracked entities. The test should load Nancy alone, set `Employee1` to null, and assert it reads back as null. It should then load Fuller and Janet and assert that Janet is in `fuller.Employees` but Nancy is not. That keeps the existing move-between-reports checks working after an earlier null assignment.